In the map-drawing code, declaring the shadow value and checking whether a shadow should be drawn are crammed onto one line. That makes this hot drawing loop harder to read and to step through in a debugger. Each statement should sit on its own line, with rendering behaviour unchanged.

Inside the per-tile drawing loop, one line declares shadow_value with an initial value of zero. On that same line, draw_shadow is computed as the logical AND of _show_shadows and shadow_data.TryGetValue(i, j, k, out shadow_value). Because the AND short-circuits, TryGetValue is never called when shadows are turned off, and shadow_value stays zero. Later the shadow source rectangle is built from shadow_value modulo 4 and divided by 4, scaled by tileSize.

I only want to split this into two separate statements. Keeping the early initialisation to zero still matters. The C# compiler needs shadow_value to be definitely assigned, and the out argument is not always reached when the expression short-circuits. So I keep the variable declared and initialised before the condition rather than moving to an inline out var. Order, short-circuiting and results all stay the same, so no new test is needed. A quick visual check with shadows on and off is enough.